The HTML index page this code writes still shows the old BRIRAVAN company name in two places: the sales credit link near the dalvanex URL, and the "provided by" comment block. The page should carry the current NES name, matching the rest of the rebranded resources.

The index writer builds the page with sw_index.WriteLine. It appears to emit two credits. The first is a visible sales line, str_Text_About_Sales, followed by an anchor to str_Basic_URL_dalvanex_net. The second is a trailing HTML comment that lists the provider names with their URLs, and it sits next to the ZenneLio project name and URL. Both credits take their company name from str_Basic_BRIRAVAN_Name, so the generated page keeps the old brand. Elsewhere the logo resources are moving to the Logo_NES_* bitmaps. I will switch both references to str_Basic_NES_Name and leave the URL and the surrounding markup alone.

I am not renaming or overwriting the old resource string. Other code may still read it, so it stays. The NES name string has to exist in the resources with proper text, and that probably needs a check. The saved logo file names still say BRIRAVAN, which is a separate question. A test should generate the index and assert that the NES name appears in both the anchor text and the comment, and that the BRIRAVAN name appears in neither.